In the dashboard export flow, cancelling the export options dialog still does work meant only for a confirmed export before the method gives up. Cancelling should end the export right away and skip anything tied to the save step. That keeps the cancel path simple and clear.

The method adds dialogService to behaviors and shows the options dialog with OKCancel. It then removes the service and builds a Microsoft.Win32.SaveFileDialog with container.SaveDialogFilters, whatever the result was. The OK check sits in the same condition as fileDialog.ShowDialog, and because of && short-circuiting the save dialog never appears on cancel. So the bug is small: a SaveFileDialog is created for nothing, and the cancel path is hidden inside a compound condition. I'll return early when result isn't MessageResult.OK, right after behaviors.Remove, so the service is still always detached. Then I'll make the file dialog condition only about the save dialog.

Edge cases: a result that isn't OK or Cancel, such as a closed window, also returns, which matches what happens now. No other code needs to change. A test should check that cancel never calls container.Export and that OK followed by a confirmed save calls it with the chosen file name.